The Arma 3 settings screen has five commands, for export, import, undo import, save preset and load preset. Each one wraps its work in the same try/catch that puts the error message into Status. That copy-pasted handling is easy to get out of step: a future change to how refusals are reported would have to be made five times, and a new command could easily miss it. I want one shared place that decides how a failed transfer or preset step is shown. What the user sees, success or failure, must not change.

Today ExportFile, ImportFile, UndoImport, SavePreset and LoadPreset each do their guard checks first: EnsureReady, the file dialogs, and the early returns with their own Status messages. Then each enters an identical block. It tries the work, and in catch (Exception ex) it sets Status = ex.Message. The only difference between the five is the body of the try. The duplication is the whole problem. Nothing is broken, but the policy "a refusal from Arma3Transfer is shown in Status" lives in five copies.

I will pull the catch into a private helper, ShowRefusal(Action work), that runs the delegate and reports any exception in Status. Each command then passes its former try body as a lambda. I keep catching Exception rather than narrowing it to some specific refusal type. Narrowing would change behaviour: an IO failure during Export or ReadImport is shown today, and it would instead escape the command. The guard checks stay outside the helper and keep their current position. The dialog-cancel returns, in particular, still happen before Push, so cancelling leaves _server untouched, as the existing comment says.

The one thing to check is control flow inside the bodies. UndoImport has `return` after setting "There is no import to undo." Inside a lambda that return leaves only the lambda. Nothing follows the call in the command, so the outcome is the same. ImportFile's body runs between Push and Load, and any early returns it has behave the same way for the same reason. Status assignments inside the lambdas still reach the view model's property, so success messages such as "Preset loaded." are unchanged. No other file needs to change. The helper's doc comment should state that it runs a transfer or preset step and shows a refusal in Status.

Tests should pin down the behaviour, not the structure. For each command, when Arma3Transfer throws, Status holds the exception message and the command does not rethrow. On success, each command leaves its existing message, including both IncludePasswords variants for export and save preset. When Undo returns false, UndoImport shows "There is no import to undo." and does not reload the form.